The file-pair parameter on the dialog interface's Open and ShowComparisonDialogError is an unnamed pair of strings, so callers and implementers have to guess which string is which. Each element should carry a meaningful name so the API explains itself and mix-ups are harder.

Both Open and ShowComparisonDialogError on IDialog take an optional (string, string) tuple. Anyone reading an implementation only sees Item1 and Item2, and nothing in the signature says what each one holds. The fix is to name the elements original and modified, which matches the comparison context these dialogs serve. I prefer this to a small record type because element names change neither the runtime shape nor existing call sites: callers passing ("a", "b") or using Item1 and Item2 still compile.

One catch is that C# requires an implementing method to use the same tuple element names as the interface. Every class that implements IDialog, and any test doubles, must therefore be updated at the same time, or the build fails with a name-mismatch error. That compile check is the main thing that pins this down. Inside implementations I will switch from Item1 and Item2 to the new names where it reads better. The param comment on ShowComparisonDialogError still describes the pair as (name, contents). That conflicts with original and modified, so I need to check what callers actually pass, then fix the comment or pick the names to match.